Across the game scripts, singleton managers are reached through the generic base type, as in SingletonScript<GameManager>.i or SingletonScript<HighwayGameManager>.i, rather than through the manager class itself. This is noisy and hard to read, especially in long expressions. It also repeats the manager's type at every call site. Calls through a base-class static member on the derived class already compile, and the wanted outcome is that every call site uses the shorter form, such as GameManager.i. Behaviour should stay exactly the same. The same cleanup should apply to the car, hazard, police, input, UI and multiplayer scripts.

Right now Car fetches its player in its setup method through SingletonScript<GameManager>.i.Player. It checks the crashing state the same way when it measures distance from the ragdoll. It also goes through SingletonScript<HighwayGameManager>.i in the lane-change coroutine, NextLane, LaneX and CruiseSpeed. The same pattern appears in Hazard, RoadBlock, PoliceCar, GameBackButton, MotorcycleInput and MultiplayerManager. None of this is a bug. It is verbosity that hides what each line does, such as the condition in GameBackButton.Update, which names the generic wrapper three times.

MultiplayerManager is declared as deriving from SingletonScript<MultiplayerManager>. The managers probably follow that same curiously recurring pattern. If so, the static i on the base type can be reached through the derived class name, and GameManager.i resolves to the very same static member as SingletonScript<GameManager>.i. The rewrite is therefore purely lexical. It involves no new accessor, no caching of the instance in a field, and no change to when the instance is looked up, so lazy creation and lookup order stay as they are.

Before I change each call site I need to confirm that the type really inherits from SingletonScript of itself. Otherwise the short form either fails to compile or, worse, binds to some other i. That applies to GameManager, HighwayGameManager, TitleManager, NetworkTime, MissionManager, Controller and GameCamera. I also need to check that none of these classes declares its own member named i that would hide the base one. The same rewrite should then be applied in the other scripts that still use the long form. There is nothing meaningful to unit test. A clean compile, plus a quick play session covering cars changing lanes, a police pursuit and a roadblock pass, is enough to show that behaviour is unchanged.